Our menu and HUD scripts keep the screen awake with a bare -1 and wrap Screen.width and Screen.height in needless casts. Readers have to remember what -1 means. The screen-awake setup should say what it does by name, and the redundant casts should go, with behaviour unchanged.

In LocGameMenuControl.Start the code sets Screen.sleepTimeout to -1, with a comment explaining that this stops the screen from dimming. It then assigns xPos and yPos from Screen.width and Screen.height through explicit float casts. The same pattern repeats in PlayScript, PauseMenu, OptionsScript, OptionsMenu and other scripts. Some of those use int casts, and some cast the SleepTimeout.NeverSleep constant to int. I'll use SleepTimeout.NeverSleep directly, since it is the named form of -1 and makes the comment's explanation redundant. I'll reword the comment to say what happens rather than decode a number.

Dropping the casts is fine because int converts implicitly to float. Where the fields are already int, the cast was a no-op, so the inset maths doesn't change. I'm also cleaning up other redundant casts in the sibling scripts, such as the Texture casts, the GUIElement and Component casts, and the .guiTexture indirection. There isn't much to test beyond compiling and checking that the button insets and the keep-awake behaviour look the same on a device.